The UI test suite for the reports has two gaps. It can only drive the Mono SaveFileDialog, and only when the dialog already happens to be in a folder that exists. It cannot pick a file in an OpenFileDialog at all. Because of that, the annual calendar report and the user-photo flow have no coverage. Tests that touch the C:\Devas\... paths also each have to change the working directory by hand.

I want each test to run inside its own temp folder. I want one helper that picks a file in either dialog. I also want a test showing that the annual calendar PDF lists all twelve months, each with its full-moon week.

Today the file-dialog helper, Dialogos.Salvar, does two things. It looks for a ComboBox whose text ends in ".pdf", types the path into it, and clicks the "Save" button. That only works with a SaveFileDialog that already has a suggested .pdf name. The Mono dialog also opens in whatever folder was used last. In this suite that is often a previous test's temp folder, which has already been deleted, and the dialog probably won't confirm while it points at a folder that no longer exists. I can't exercise an OpenFileDialog at all, such as the one behind btnBuscaFotoNovo_Click.

I'll replace Salvar with EscolherArquivo. It finds the MWFFileView control inside the dialog and calls its ChangeDirectory(object, string) through reflection, so the dialog moves to the target file's folder first. Then it types the path into the editable ComboBox, the one with DropDownStyle.DropDown, rather than matching on ".pdf". Last, it clicks whichever button reads "Save" or "Open". Reflection into Mono internals is fragile, but the alternative is to keep guessing from control text, and that breaks on open dialogs and when no name is suggested. Every caller of Salvar has to move to the new name. The certidão tests also had their own walk over the control tree, the Todos helper, which can go, and the casamento test gets a real target path instead of just accepting the dialog.

The second source of friction is the working directory. The program writes to paths like C:\Devas\..., and on Linux those resolve relative to the current directory. The carteira test works around this by saving the old directory and switching into Pasta inside a try/finally. TesteComBanco should do this once. It stores Environment.CurrentDirectory, sets it to Pasta in the constructor, and restores it in Dispose before deleting the folder. After that, the carteira test shrinks to writing the photo into CadastroMedium.PastaFotos and generating. Its check for "/Image" in the PDF stays the same. The user test can then check that C:\Devas\imagens\usuarios\maria.png exists and that picFotoUsuario has an image.

For the new calendar test, I open it from ucPainelControle via btnCalendarioAnual_Click. When frmCalendarioAnual appears, I set cmbAno to 2027 and click btnGerar_Click. Any other window is the save dialog, so I hand it to EscolherArquivo. I answer No to "open the file now?" so nothing gets launched.

The test has to pin down that every month's row is there, and that each row carries the seven days centred on that month's full moon. I'll compute the expected moon with LuasCheias.ObterLuaCheia(2027, mes) rather than hardcoding dates. Then I take the seven days from three before to three after and format each as a two-digit day. The row has to start with the month name from the current culture, which is pt-BR, compared case-insensitively. PDF text extraction spaces things unevenly, so I'll trim each line and collapse whitespace before matching.

There are edge cases. A full moon near the start or end of a month makes that week cross into the neighbouring month. Since I compare day-of-month numbers only, the row should still match, assuming the report prints it that way too. I also can't say yet whether any year in cmbAno is stored as an int, so setting SelectedItem to 2027 needs a check against how the combo is filled.